The shift-work code uses misleading names. A local called moneyPhaseSalary actually sets experience per minute, not money, and ShiftWork.shiftPed is a desk position, not a ped. Rename both so readers stop misreading the callout reward and shift-desk logic, without changing behaviour.

In the callout-finish code, money is computed as 50 plus 50 per elapsed minute. A separate local, moneyPhaseSalary, is 10 when ShiftWork.inShiftWork is true and 5 otherwise, and it only feeds the exp calculation: 5 plus that value times the whole minutes elapsed. The name suggests it affects pay, which it never does. I'm renaming it to expPerMinute. The value, the condition and the integer minute division all stay the same, so rewards are unchanged.

The same cleanup covers ShiftWork.shiftPed. It is used as a Vector3 for the duty blip and for the 1-unit distance checks that offer to start or cancel shift work, so I'm renaming it to shiftDeskPosition. Every reference has to move with it. That includes the blip creation, both distance checks, the ShiftWork declaration itself and the onDuty test that matches the blip's X/Y against it. The test should still pin that the desk blip sits at that position. It would also help to assert that callout experience differs between shift and non-shift play, so the rename provably leaves the reward unchanged.